The attendance section's term chips never show their error colour. The chip template binds its "err" class to IsError, which does not match the item's property. The code-built Templates class also has to be shareable with the other pieces of AttendanceSectionView. Chips for error terms should be styled as errors.

In this file, the chip builder puts "att-chip" on each chip. It binds the "ok", "warn" and "err" classes to IsOk, IsWarn and IsError, and binds the tooltip to Tooltip. The item the chips bind to probably exposes IsErr, so the "err" binding finds nothing and the class never applies. I'm renaming the binding path to IsErr to match the model. Keeping IsError in the view model as an alias would only add a second name for the same thing. I still need to check the chip item type to confirm IsErr is the actual property name.

Another part of this partial view also declares a nested Templates class and is becoming partial. The constructor registers Templates.Chip, Templates.Dot, Templates.BuildWeekBand and the other builders from there. So this declaration must become partial too, or the two declarations clash. A test should bind a chip to an item with IsErr set and check that it carries the "err" class.